The horizontal resampling routine is harder to read than it needs to be. It keeps a second name for the input width alongside the real one, casts values that are already the right type, and spells out the full namespace for a constant. Nearby image code also sets up scratch storage it never uses. I want this tidied so the code is easier to follow and review. Every resampled row, weight and rotation offset must stay bit-for-bit the same, because callers depend on exact output.

The resampler keeps `oWidth` as a plain copy of `iWidth`. It uses that copy in the scale, in the wrap-around for `j < 0` and `j >= oWidth`, and in the final left rotation `i - nWidth / (oWidth * 2)`. Having two names suggests they could differ, and they never do, so I use `iWidth` everywhere. Keeping both and only dropping the casts would still leave a reader checking whether the two widths can diverge.

The risky part is making sure the arithmetic does not shift. Writing `(double)nWidth / iWidth` still divides in floating point, because one operand is double. `(i + 0.5) / scale` promotes `i` the same way `(double)(i) + 0.5` did. `end - j - 0.5` still evaluates left to right as `(end - j) - 0.5`, so rounding is unchanged. The rotation offset has to stay integer division, since 12 inputs to 360 outputs must still shift by 15. I leave that expression as integer division and only rename the width. The casts on `jj` and `weight` do nothing, because those values already have the target types, and `Math.PI` is the same constant as `System.Math.PI`.

In the sharpening code in the other file, the nine-float `buffer` and its `fixed` pointer appear to be unused. `Convert` also allocates unmanaged memory with `Marshal.AllocHGlobal` and frees it without ever touching it. I want to confirm nothing reads them, then drop both along with the `System.Runtime.InteropServices` import. A test should run the resampler on fixed rows, including 12 to 360 and a case where the window crosses both edges. It should compare the output exactly against the current output and check the wrap to `iWidth - 1` and 0. It should also check that sharpened and converted bitmaps come out unchanged.